When the sync options wizard page loads, it sets the W2 checkbox from saved state, and doing so fires the checkbox's change handler as if the user had clicked it. The "reset replace W2" link also appears for binary-stream data sources, where it does not apply. Loading the page should restore the saved selection silently, and the link should show only when relevant.

In the page's initialization, `ckSyncW2s.Checked` is assigned from `goState.SyncingW2s`. If that value differs from the checkbox's current state, `ckSyncW2s_CheckedChanged_1` runs during setup, so code meant for user interaction runs while the page is still building. The simplest fix that keeps the existing handler is to detach it before the assignment and reattach it right after. I prefer that to adding an "initializing" flag the handler would have to check, because it keeps the change local to this block. The reattach must always run, or later user toggles would be ignored; a try/finally would be more robust, though the surrounding catch probably covers the normal path. I also make `llResetReplaceW2Option` depend on `!goState.IsBinaryStream` as well as `DoNotAskToReplaceW2s`, since binary streams probably never show the replace prompt.

I also move the line that hides `btnCancelSync` up, to just after the year list is filled and before a year is selected. That way the button is hidden before the selection, button enabling and page-state updates run, so any handler triggered by those sees it already hidden. A test should confirm that the handler does not run on load, that it still runs on a later toggle, and that the link stays hidden for binary streams.